The agent test harness cannot exercise plugins. An end-to-end test has no way to put built test plugin assemblies into the agent's Plugins folder, and no way to pass settings such as which plugins are enabled. Without both, nothing in the tests verifies that the real agent process loads plugins, registers them and runs their jobs.

AgentRun launches the agent as a separate process. It builds a ProcessStartInfo whose environment is a fixed set of variables, for example Logging__LogLevel__Default at Debug, then adds the arguments. A test cannot add its own environment variables. Because the agent reads its configuration from the environment, settings like Plugins__Enabled__0 cannot reach it. There is also no helper to place files under the agent directory. I want a plugin test to enable a chosen set of plugins and drop several builds into separate subfolders, including two folders that both hold Sample.plugin.dll. That lets it check that the newer version wins and that obsolete and missing plugins get reported.

I'll give AgentRun a Settings dictionary that tests fill before Start. Its entries are applied after the fixed entries, so a test can override those defaults. This is more general than adding a plugin-specific parameter.

AddPlugin creates Plugins/subfolder under AgentDirectory and copies the given file there from BuildOutput(projectFolder). It uses a plain File.Copy, so copying the same file into the same subfolder twice will throw.

The new PluginAgentTests should pin down several things: the loaded version appears in the output, and the registration lists the enabled, obsolete and missing plugins. It should also check the plugin request payload and the job's completion message.